GdalLayer's class-factory class derives from, and sets its parent to, a nested class reference of TGIS_BaseObjectDisposable called nt, with instance chl. That base class now exposes BaseClassInfo with ClassInfo2 instead. The factory needs to use these so it compiles and the class parent chain stays correct.

LayerClassFactory inherits from TGIS_BaseObjectDisposable.nt. Its constructor sets FInstanceTypeHandle to GdalLayer's type handle and FClassParent to nt.chl. The library's base class now declares its class reference as BaseClassInfo, with the static instance ClassInfo2. The old names probably no longer resolve. The same rename is being applied to the other factories, such as LoaderClassFactory, ConnectionHolderInfo and NetworkClassInfo, so this one has to follow.

The fix is to change only the base type and the FClassParent reference. The instance type handle and the static constructor stay as they are. I could add an alias for the old name, but the project is moving everything to one name, so a straight substitution is cleaner. Other references to nt or chl elsewhere in the project still need a look. A test should check that LayerClassFactory's FClassParent is BaseClassInfo.ClassInfo2, and that its chain continues to TGIS_BaseObject.ObjectFactoryBase.chm.